Loading a project from a path that fails to load still adds that path to the recent-projects list and refreshes the view with it. Since SaveProject writes to the last entry of that list, a later save can target a broken or wrong file. Only successfully loaded projects should be recorded as recent.

Today the load handler asks the view for a path, then calls m_MainLogic.FillLastLoadedProjects(path) and refreshes the view's list from the "LAST_OPEN_PROJECTS" profile entry. Only after that does it call LoadProject. A comment says plainly that failed paths are still recorded. When the load fails, the user sees the PROJECT_LOAD_FAIL notification, but the failed path is already the newest recent entry. SaveProject saves to the last entry of that list, so it can end up pointing at a project that never loaded. I'll move the recording after a successful LoadProject and return early on failure. I'm not putting the recording inside LoadProject because the presenter also owns the view refresh. I'll also extend SaveProject's summary to say that the last entry is the project last loaded or saved as.

There is an edge case. If the user cancels the dialog, GetFileLoadPath probably returns an empty or null path. LoadProject then presumably fails, and with this change nothing gets recorded. A test should check that a failed load leaves the recent list and the view untouched and still shows the notification. It should also check that a successful load adds the path and refreshes the view.